In the delivery registration form (frmSabtPeyk), typing a decimal point first into an empty money box such as txtCurAsli or txtCurEzafeh throws an error out of TextChanged. The box should just keep the "." with no error until a digit follows.

The money boxes on frmSabtPeyk have a key filter that lets a decimal point through. Their TextChanged handling then runs decimal.Parse on the text. When the box is empty and the user types "." first, the text is just ".". That is not a number, so Parse throws and the exception escapes the event. The user should be able to start an amount with a point and have it sit there until a digit makes it parseable. The handler probably needs to treat a lone "." the way it treats an empty box, and skip the parse and reformat, rather than tightening the key filter and taking that input away. I still need to check whether other money boxes share this handler.

The test should open the form and set each box's Text to "." in turn, covering txtCurAsli and txtCurEzafeh. It should assert that no errors come out of the run and that the text is still exactly ".", so it is neither cleared nor rewritten. The form is closed in a finally block, as the neighbouring test does.